The view-loading code is hard to read because local variable names don't say what they hold. One variable called `subAsset` actually holds the start index of the prefab path within the asset string. Another, `objList`, holds the child objects gathered to look for animator parameters. We want clearer names and less clutter, with behaviour exactly as it is now.

When the view object asset string is not handled by the first branch, the code looks for a '|' in `viewObjectAsset`. If there isn't one, it uses index 0. If there is, it uses the position just after it, and takes the substring from there as the prefab path to load as a GameObject. The variable is named `subAsset`, which suggests it holds a sub-asset name rather than an offset. I'll rename it `prefabPathStart` so the arithmetic reads correctly. The no-separator case (start at 0) and the trailing-separator case (empty path) must stay as they are.

In the root-animator branch, `objList` becomes `childObjects`. I'll also drop the `objListCount` local and read `childObjects.Count` directly in the loop initializer. `imax` is still captured once, so the iteration count is unchanged. The list is still created from the ListPool and returned to the pool after use. I'm keeping the pooled list rather than switching to a LINQ query or `GetComponentsInChildren`, because that would change allocation behaviour and possibly traversal order. The redundant temporary in `ToByteArray` elsewhere gets the same tidy-up. No behaviour changes, so any test only needs to confirm that prefab paths with and without '|' resolve the same, and that the set of collected animator params is the same.